The render settings code casts the result of material translation with "as bella.Node" when filling the default and override material slots. That cast hides type mistakes and can silently yield null. Material translation should hand back a properly typed node that callers use directly.

When no existing node matches, the settings block calls TranslateMaterial on defMatRM or ovrMatRM and applies "as bella.Node" to the result before passing it to setNode. That suggests TranslateMaterial is probably declared with a looser return type. An "as" cast turns any mismatch into null instead of a compile error, and that null would then reach settings["defaultMaterial"].setNode or settings["overrideMaterial"].setNode without anyone noticing. All of this sits inside a catch that swallows System.Exception, so failures are hard to see.

I'd rather make TranslateMaterial itself return bella.Node than keep casting at each call site. Once it does, these two assignments just take the result as is. TranslateMaterial's declaration and its other callers elsewhere still need a look, to drop redundant casts and confirm every return path really produces a bella.Node. A test should check that a Rhino default or override material yields a non-empty node in the matching setting.